When an upgrade relabels a key because its stored name (such as "1Code") is not a valid Clarion label, the key gets a new label, but the original name is not kept as its external name. As a result, the original name is lost once the dictionary is saved and reopened. The upgrade should record the original stored name as the key's external name and persist it through save and reload. That way the key still maps to the name it has on disk.

Right now, the InvalidClarionLabelException handler only runs while ExternalName is still empty. It then fills ExternalName from record.ExternalName, trimmed. The comment there admits this just sets the same trimmed disk value again. For a key whose record has an empty external name and a name of "1Code", the key is relabelled to "Key_1Code", but its external name stays empty or unchanged, so "1Code" is dropped. The name-change note also formats that same value, so it probably reports nothing useful. The fix is to take the value from record.Name, trimmed, because that is the name that failed label validation and that the key is still known by on disk. I'll update the comment to match. The empty-ExternalName guard stays, so a key with an explicit external name keeps it.

In the test, I'll rename it to say the key keeps its name. Right after the upgrade, it should check that ExternalName is "1Code" while the label is still "Key_1Code". After save and reload, it should check that label, external name and component field label come back as "Key_1Code:1Code:Code".